The SMS download trims trailing 0xE7 padding from every packet, not only the final one. This makes intermediate packets shorter and resends bytes at the start of the next packet. The end-of-block CRC check also fails whenever the block CRC does not fit in 16 bits, because the bumper echoes only 16 bits. Downloads should send the data unchanged and validate the CRC correctly for any block.

Today the loop that builds each packet strips trailing 0xE7 bytes unconditionally. It decrements lastMessagesLength and increments paddingBytesTotal. The read index is then shifted back by paddingBytesTotal, so any 0xE7 that legitimately ends a middle packet is dropped there and sent again in the next one. The comment says trimming is meant only for the last 1464-byte chunk. So I restrict the trim to message == numMessages - 1. Then paddingBytesTotal stays zero for every earlier packet, and the shift never happens mid-stream. I update the comment on the index check to say so. I also add a lastMessagesLength > 0 guard, because a final packet made only of 0xE7 would otherwise index data[-1].

For the CRC, the block-end echo carries only 16 bits, and the existing comment admits the comparison holds only when crc fits in 16 bits, as with CRC16 firmware. I mask crc to its low 16 bits rather than branching on firmware version, so the check works for any CRC width. Tests should cover a middle packet ending in 0xE7 staying intact, an all-padding last packet, and a CRC above 0xFFFF matching its echoed low half.